The scripted test harness for the example plug-in can end a level only by losing it. There is no way to end a level as completed, so code paths that react to a successful level are hard to exercise. A command is wanted that completes the current level, documented in the header next to the other commands. Separately, the per-robot status line reports distorted voice from a field that no longer fits how voice distortion is tracked. It should reflect whether distortion is still in effect, and show the current pitch.

Commands are dispatched in a switch on the first word. "lose" calls RunManager.instance.ChangeLevel(false, true), so it ends the level as a failure. The header comment lists every command, and nothing there ends a level successfully. I'll add a "win" case next to "lose" that calls ChangeLevel(true, false). That mirrors the lose call with the two flags swapped. From the names and order, I read the first as "completed" and the second as "lost"; that reading is a probable one and still needs checking against ChangeLevel's signature. I'll also add a "win" line to the header comment, beside "lose", so it stays complete. Simulating completion through some other route, such as collecting valuables, would take more setup and be less predictable than calling the same entry point the game uses.

The robot status line currently shows distorted voice when voiceChat.distorsion is greater than 0, and prints voiceChat.tono. Other files change how voice chat tracks distortion. It appears to keep an end time, distorsionHasta, plus a Tono property. So the check becomes distorsionHasta > Time.time. This is strict, so distortion ending exactly now reads as gone. The pitch printed becomes Tono, formatted with one decimal place as before. The "visible"/"oculto" and "caído" parts of the line stay as they are.

Tests should cover two things. First, "win" ends the level as completed, not lost, which the game's observed outcome should confirm. Second, the distortion suffix appears while the distortion window is open and goes away after it ends. Since Contar is passed the state string, the change should be reported again when the suffix drops.